The kifu code passes bare negative numbers such as -92, -93, -94, -95, -97 and -98 as suji/dan coordinates to mean "dropped piece", "previous position" or "not yet set". Nobody can tell which meaning is intended, and the values are easy to mistype. Each sentinel should have a readable name, with behaviour unchanged.

In this file, the destination MasuBango for a computer's move is built with -94 for the source suji and dan. When a piece is dropped from hand, masu_suji and masu_dan are set to -92. Other files use the same numbers with the same meanings. So -94 means the square comes from the position one move back, and -92 means a drop (da). The other call sites are getting names on Process, such as ITTEMAE_KYOKUMEN_SUJI and DA_SUJI. Here I'll refer to them through MasuBango, which is what this file constructs. I still need to check that MasuBango exposes them, either directly or by inheriting from Process.

The values must stay numerically identical: -94 and -92, split into separate SUJI and DAN names even though each pair is equal today. Any comparison elsewhere that checks for these numbers keeps working only if they stay the same. I'm replacing literals only and leaving the logic alone. A test should confirm that a computer drop still sets source suji and dan to -92, and that a normal move still builds a destination with -94/-94.